The crawler's result map is read and written from different threads without consistent locking. The crawl step adds entries unguarded, and the result lookup checks for a key outside the lock before reading and removing it. This can corrupt the dictionary or lose results. All access should be properly synchronized.

CrawlRankPage dequeues a request and calls resultMap.Add with no lock. GetResult calls resultMap.ContainsKey outside any lock, and only then locks to read the entry and remove it. Dictionary is not thread-safe, so an unguarded Add can run alongside the lookup or removal on another thread and damage the internal state. The check-then-act split is also a race: the key's state can change between the unlocked ContainsKey and the locked read. I'll wrap the Add in lock (resultMap). In the polling loop I'll do the lookup and the removal together under one lock with TryGetValue, record whether the entry was found, and break outside the lock. That keeps the lock short and leaves the sleep-and-retry path unchanged.

The dequeue from requestQueue stays unlocked. I'll narrow the comment to say only that, since it no longer applies to resultMap. The duplicate-key exception from Add still ends the Execute loop, as the existing comment says. A test should run the crawl and GetResult concurrently with many requests, and check that each caller gets its own result and nothing throws from concurrent dictionary access.